The statistics form loses or corrupts the stored activity types. When a document already has a main type saved, reopening the form does not reliably select it. After the user picks a different main type and checks or unchecks other types, the saved main type can be the wrong one. Saving can also delete unrelated document variables whose names merely contain "stat", such as dataOstatniejZmiany. A stored type number the form does not recognise breaks the form instead of being ignored. The form should round-trip the chosen main and secondary types exactly and leave all other variables alone.

The form keeps the types in Word document variables named like "mainStat4" and "stat15". When it loads, it first tries to select the main type by looking up a variable literally called "mainStat" through existsName and Variables.Item. The stored names carry the type number as a suffix, so that lookup probably never matches. Even if it did, the selection happens before the loop that checks the types. Going by how the rest of the form behaves, checking a type makes it the main one, so that loop would overwrite the selection anyway. I'll drop that block. After the loop over type variables, I'll go through the variables again, find the mainStat one and select its type in `main`. At that point nothing else touches the selection.

The name filter is also too loose. `IndexOf("stat") != -1` matches any name containing "stat", and "dataOstatniejZmiany" does. So the save path deletes that variable, and the load path tries to Convert.ToInt32 its date value. I'll use a strict check in the shared tools class: the prefix followed only by digits. I'll use it for both prefixes in load and save, and getStat should use it too so every reader agrees on which variables count.

The save path deletes matching variables while it walks the live Variables enumerator. Deleting from a COM collection during enumeration can skip the next item or fail, so I'll take a snapshot with Cast<Word.Variable>().ToList() before the loop. Deleting by the captured Index inside the loop still needs a look: earlier deletions may shift the indexes of later variables. I'll check that while I'm there.

Mapping between `main` and `rodzaje` is by position, and it shouldn't be. When the combo is rebuilt, the main entry's index is taken from the return value of Items.Add. That return value goes stale if the combo sorts its items or if later additions land before it. I'll remember the main Rodzaj object instead and look up its index once all items are in. On save, CzyNadrzedny is set when `i == main.SelectedIndex`, where i indexes the full `rodzaje` list. The combo holds only the checked types, so those positions don't line up once anything before the main type is unchecked. I'll compare the item text `$"{rodzaje[i]}"` against SelectedItem instead. Text is what the combo holds and what the rebuild looks up.

Unknown numbers need handling too. getDocumentType probably returns null for a number it doesn't know, such as 99. Passing null to Items.IndexOf would then probably throw, so on load I'll skip such entries with `continue`, and guard the main selection the same way. The unknown variable is still removed on save, because it matches the pattern.

The tests should pin all of this down. Open a document with mainStat4 and stat15 and assert that the combo starts on "04 Umowy darowizny". Then check "08 Ustanowienie hipoteki" and "02 Umowy sprzedaży nieruchomości", choose "15 Pełnomocnictwa" as main, uncheck 08 and save. getStat should return 15, 2, 4, which covers the text-based main tracking across a shrinking combo. A second test should put dataOstatniejZmiany, mainStat99 and stat9 in the document and save untouched. It should expect only 9 from getStat and the date variable unchanged.